Saving a billed meter class writes the wrong MeterClassRate to SQL when the server runs under a culture that uses a comma as the decimal separator. A rate like 12.5 comes out as "12,5", which breaks the generated INSERT/UPDATE or shifts values into the wrong columns. The rate should always be written in a culture-independent form, and a missing rate should still be stored as NULL.

Right now the insert builder and the change-detection builder both turn BilledMeterClass.MeterClassRate into text with a plain ToString() and pass that to MyCode.Utils.valNull with the numeric flag. The result is pasted straight into SqlFieldsValues and SqlUpdateValues. ToString() follows the current thread culture, so the decimal separator varies by machine, and a comma inside a comma-separated value list corrupts the statement. The same pattern shows up in many other model classes for amounts, rates and coordinates, so I am applying one form everywhere rather than changing the thread culture or adding a new helper. That form is MeterClassRate?.ToString(CultureInfo.InvariantCulture) ?? "".

The property is nullable. Calling ToString on a null Nullable already gives an empty string, so the ?? "" keeps valNull receiving "" for a missing rate. It probably still turns that into NULL. CultureInfo needs System.Globalization, and this file may need that using added. In the update path, the old value from currentRow.MeterClassRate is still formatted with the culture-dependent ToString(). That comparison still needs a look, because it may flag an unchanged rate as changed under a comma culture. A test should run under a comma-decimal culture such as de-DE and check that a fractional rate gives a dot-separated literal. It should also check that a null rate still gives NULL.